On a GT communicator, the user table in the communicator settings (dgvUsers) shows blank user number, phone and password columns, even when the device image holds them. Edits to the phone or password are also not saved: they never reach the written image. Users need to see the stored number, phone and password. They need to change the phone and password and have those changes persisted. After writing and reading again, the table should show the new values.

Right now createCell finds an item's display value by looking for a public property named "_" plus the field name, ignoring case. That convention breaks for users: the grid fields numUser, Numm and Pass map to _NumberUser, _NumberPhone and _Password on Users. The lookup returns null and the cells stay empty. On edit, the non-list branch passes everything to pribor.changeValueControl with the field name and row index. That call probably has no handling for these user fields, so the value is dropped. A second fault is on the write side. For "GT", the loop copies each user's 38 bytes into dataPriborSett from position 118. The comment there says the communication part is written over 0..1023 afterwards, so the users get clobbered. They need to go into allKomm instead.

I don't want to rename the Users properties, because other code probably depends on them. Adding cases inside changeValueControl would spread grid naming into the device class. Instead I'll keep a small static map from these three field names to property names. I'll use it both when reading a cell, but only when the item is a Users instance, and when saving an edit from dgvUsers, by setting the property on pribor._arrUsers[tag.value]. Fields not in the map keep the old paths. The setter passes the cell text directly, so I still need to confirm these properties are strings. If any isn't, SetValue will throw.

The test should put a GT image on disk with user 1's phone bytes at offset 118. It checks that numUser and Numm display. It then edits Numm and Pass for row 1 and writes. It expects the encoded phone at 156, 118 + 38, and the password 30 bytes later. After reading again, the table should show the new phone and password.